The GameAds GUI file no longer builds against the updated engine API. Engine.Input is now a static class rather than a namespace, and Engine.Dx9 is gone. GetUserFont and CreateGraphics now take an extra argument. The screen should compile and behave exactly as it does now.

The engine was reshaped. Input is now a static class, so the namespace import of Engine.Input fails. I need a static using instead, so that the unqualified input members this file uses still resolve. The Engine.Dx9 import points at something that no longer exists, so it goes. The other files in the same sweep make the same kind of change, swapping Font and Misc imports to static form and dropping dead namespaces, so I keep to that pattern rather than qualifying every call site.

Two calls also need the new explicit parameter. GetUserFont("Main") becomes GetUserFont("Main", true). The null check that sets _swipeShown to -1 stays as it is. _gameAds.CreateGraphics() becomes CreateGraphics(false). I still need to confirm what each boolean means in the engine, so that true and false keep the current behaviour. The thing to verify is that the file compiles, the swipe hint still draws or falls back to -1, and graphics recreation still returns true when _gameAds is null.